When the ERAN export dialog's OK handler starts the export, the export runs on a worker thread. The dialog's date range is read from that worker, and the final message box is also shown from it. The message says either that the export succeeded or that there is nothing to export. Showing that box off the UI thread makes it an invalid cross-thread call. It can appear unowned or behind the dialog, or misbehave in other ways. The message should always appear on the dialog's own thread, over the dialog, and the worker should not touch the dialog's controls.

Right now the OK handler reads the save path and the format choice on the UI thread, then hands the work to RunInThread, which calls DoExport. DoExport reads dtStart.IsDateValid, dtStart.DateTime and the dtEnd equivalents itself, so those editor controls are touched from the worker. At the end it calls MsgBox.Show(this, ...) directly, once for the success text and once for "Відсутні дані для експорту". Any exception is captured into excExp and examined after RunInThread returns. The two message boxes are the exception to that: they are raised from whatever thread DoExport is running on. That is the cause. A WinForms window created on a background thread with the dialog as owner is a cross-thread operation.

I'll follow the pattern the handler already uses for savePath and useFoxFormat. I'll resolve the two dates into nullable DateTimes before starting the worker, keeping the rule that an invalid date becomes null so the period stays open at that end, and move the comment along with them. DoExport then takes dateStart and dateEnd as parameters and passes them straight to ExportERANData. For the messages, I could return a status from DoExport and show the box after RunInThread, the way excExp is handled. But DoExport has two distinct outcomes, and wrapping each MsgBox.Show in ZvitClientInterface.Utils.RunInControlThread(..., this) is the smaller change. I expect that helper to marshal onto the control's thread when needed, which probably means Invoke. Whether it blocks or returns early still needs a look. It matters because the dialog closes after the handler returns.

Edge cases: both dates invalid still gives null and null. The behaviour stays the same for an empty or null GUID list; it still goes to the "no data" branch. The parts of the copy loop that aren't being touched keep their current behaviour. DoExport is private, so I expect its only caller to be this handler, but the signature change should be checked for other callers.

The test should configure a save path and use a default INakl provider so the export returns nothing. It then presses OK through BeginInvoke on the dialog. A timer collects every open MessageBoxForm and records InvokeRequired for each. The assertion is that exactly one box appeared and that it was created on the dialog's thread, so the list equals a single false.